When this view model is set up with a process, it re-notifies every binding, not just the rebuilt commands. Bindings made earlier should pick up the new commands without every other property being re-read, including the busy state set just afterwards.

After CurrentItem is set, InitializeCommands rebuilds the commands because they may depend on the chosen process. RaisePropertyChanged(string.Empty) then tells WPF that every property changed. That is much broader than needed. The comment next to it says only that bindings made before this read the new commands, and the intended outcome is that isBusy does not notify here. A blanket refresh makes every bound property re-read at a point where the ration-card load below, guarded by objucTrack and intNavRationCardId > 0, is about to make the screen busy until its callback runs.

I will loop over GetType().GetProperties() and raise PropertyChanged by name for each property whose type is assignable to ICommand. A hand-written list of command names would drift whenever a command is added. A test should check that every ICommand property notifies after setup and that no non-command property, isBusy in particular, gets a notification from this step.